On Mono, printed visit-list pages do not come out right. Text lands where it should, but the lines and clip rectangles are drawn at the wrong scale. Content clipped this way, such as each page's "Side n / m" number at the foot, can go missing. Printed pages should match the preview on every page.

Today OnPrintPage scales the Graphics by 0.72 only on Mono and only outside preview. The reason is that Mono draws a printed page's text in points whatever PageUnit says, while PageBounds and MarginBounds are in hundredths of an inch. That fix assumed everything is drawn in points. Lines and clip rectangles, though, follow PageUnit. So the 0.72 scale shrinks them on top of their own unit, and they come out of step with the text. Anything clipped to a rectangle, like the page number at the foot, can be cut away. Rather than undo the scale for lines and clips at each drawing call, I set e.Graphics.PageUnit to GraphicsUnit.Point before the ScaleTransform. Then text, lines and clips all work in points, and one 0.72 scale maps them all to hundredths. The preview path stays untouched.

The single-line If with a colon keeps both statements under the condition. That matters, since setting PageUnit outside it would break Windows and preview. A test should read back the printed text and check that "Side 1 / 2" and "Side 2 / 2" are both there. That shows each page number survives clipping. The other drawing in this method probably also relies on clip rectangles, so it needs a look.